The keyboard key-change step builds its own standalone key table instead of using the one the device pages' key-change page already holds. As a result, it can disagree with what that page shows and edits. It should use the page's table, and the table should still be filled when the page has not been opened yet.

Right now this step creates a fresh KeyChangeTKM600 and fills the shared static DicKeyFunc through InitKeyDictionary the first time the dictionary is empty. That table is separate from the keySetFuncDict held by the key-change page under the Drive form. That page builds keySetFuncDict in LoadKeySettings when it loads. So the applied mapping and the mapping the page shows come from two different sources.

I plan to get the page through AppData.MAIN_FORM.GetForm(0), cast it to Drive, and take that form's GetForm(0) as KeyChangeMKB600. If its keySetFuncDict is empty, I call LoadKeySettings myself. This avoids keeping a second table in step. Both members are private, so they need to become internal. The casts assume that index 0 at both levels holds those page types; a wrong layout would throw, so that ordering still needs a look. A test should check that the dictionary gets filled when the page has never loaded, and that it is not reloaded when it is already populated.